Choosing a different sheet type does not fully reset the screen for that sheet. The number of keys, print origin, background image, drawing area, window height, key text size and off-screen drawing buffer should all follow the selected sheet's initial data, starting from an empty document. Today only part of this is restored, so switching among the NP320, TD720, TD710 and TD618 layouts can leave settings from the previous sheet. Each sheet button should give a clean sheet with its own key count and key pitch. It should do this without asking a second time about unsaved changes.

Right now the routine that loads the background image ends by restoring a few values from `InitialData(initialDataIndex)`: `InitialBasePrintPos`, `BaseLinePos` and `ScreenSize`. It then sizes `GB_DrowArea` from `ScreenSize` and adjusts `Me.Height` so the client area fits, plus 65. Last, it calls `DrawToBuffer` and asks for a repaint. Two things never follow the sheet. `DrawingKeyTextSize` is not set from the sheet's `KeyWidth`/`KeyHeight`. The `BufferedGraphics` in `grafx` is not reallocated for the new area size. There is also no single place that puts a sheet back into its starting state: `NumOfLineKey`, `BasePrintPosition`, background and an empty document.

I will move the layout tail into its own routine that takes an index. It keeps the three restored values and also sets `DrawingKeyTextSize` as a `SizeF` from `KeyWidth` and `KeyHeight`. It resizes the drawing area and window as before. After that, it takes `BufferedGraphicsManager.Current`, sets `MaximumBuffer` to `GB_DrowArea.Size`, and allocates `grafx` over the whole area. Only then does it draw and repaint. The existing routine calls this at the same point, so its behaviour stays as it was apart from the added key-size and buffer steps.

A second routine builds a fresh sheet in this order: key count, print origin, background image (falling back to `Nothing` on failure), an empty document, then the layout. For the empty document I reuse `TSMI_FileNew_Click` rather than clearing the data by hand. The caller has already asked about unsaved edits, so I clear `EditCheckFlag` first and the new-file handler does not ask again. The sheet buttons probably need to be wired to this routine; I still need to check that. Tests should click each sheet button in turn and check three things: `SheetCode`, the number of key boxes in an area, and the vertical key pitch measured from `lineKeyPt`, which should match `InitialData(i).KeyPitchY`. They should also cover switching back to the first sheet.